The session round-trip test for BelvoraTracker feeds too little to be meaningful. Team name, game master, launcher version and the teleporter flag are never set, so their serialization goes unchecked. The final whole-session equality check cannot be relied on either: the launcher never sets the GM computer, and it reads back as a default instance rather than matching what was fed. The test should feed a session the way the launcher fills one, check every part that is set, and not be disturbed by other tests sharing serializer state.

Today FeedSession builds the session through the tracker's own factory helpers, CreateNewBelvoraClient and CreateNewPlayer. It sets only game, game version, language and start time, then maps the users to clients with UpdateClientUsage. The round-trip test serializes with SerializeBelvoraSession, reads the result back, and checks SessionTimings, Clients and each player one by one. It ends with read.IsEqual(tracker.BelvoraSession) over the whole session. The per-player assertion carries a long concatenated message, which looks like it was left in to find out why the whole-session comparison disagreed.

My understanding of the cause is that GMComputer is never set by the launcher. Fed, it probably stays empty; read back, it is a default instance. So the full IsEqual compares two things that legitimately differ. Meanwhile the fields the launcher does set, such as TeamName, GameMaster, LauncherVersion and IsTeleporterSession, are left at their defaults. A broken writer or reader for them would still pass, because default against default proves nothing.

I'll change the feed so it looks like a launcher-filled session. I'll build two BelvoraClient instances with ClientId and ComputerHostName and add them with AddClient. I'll add two PlayerInSession objects, each wrapping a BelvoraUser with UserID and UserName, via AddPlayerInSession. I'll set the team name, a game master user, launcher version 3.0.0 and the teleport state to true, with non-default values so each one actually travels through the serializer. UpdateClientUsage keeps mapping user 11 to client1 and 12 to client2, and it can use the plain BelvoraClient name once the Client namespace is imported. I'm not keeping the factory helpers in the feed because I want the test to exercise what goes onto the wire, not whatever those helpers fill in on their own. Whether other code still needs them is something to look at separately.

For the check, I considered filling GMComputer in the feed so the whole-session IsEqual would pass. That would test a state the launcher never produces and hide the real default-on-read behaviour. Instead I'll compare the parts. Players and Clients use the IsCollectionEqual extension from ZalvaNor.Util, and SessionTimings and GameMaster use IsEqual. The scalar fields Game, LauncherVersion, GameVersion, Language, TeamName and IsTeleporterSession go into one tuple Assert.Equal, so a mismatch shows every value at once. A short comment will say why GMComputer is left out, so nobody restores the whole-session comparison. The existing assertions on player names, movement count and the interaction score sum stay as they are.

The test class also needs [Collection("SerializerManager")]. New launcher and game-handler test classes are coming that construct SerializerManager instances and run in parallel with this one. If the serializer registration is shared state, which seems likely, concurrent classes could interfere. Putting this class in a named collection serializes it against anything else placed there. It would be worth checking which other classes should join that collection.

What the test pins down after this: every field the launcher sets survives a serialize and deserialize unchanged. That covers two clients with host names, two players with IDs and names, the client-usage mapping, scores, scene times, movements, interaction events, the game master, team name, both versions, language and the teleporter flag. GMComputer is deliberately outside the contract.